The bulk-edit override API is named inconsistently across property pages. The same registration call appears as AddProperty, CreateInheritanceButton, AddOverrideOption, RegisterOverride or AddCheckOption, and the same hook as UpdateOverrideEnabled, ApplyOverride, ApplyOverrideState or OnPageOverrideChanged. Plugin authors can't tell these are one mechanism. Every page, this remote-desktop keyboard page included, should use one consistent set of names.

This page registers three bulk-edit overrides in SetPageFromObject through AddProperty: AcceleratorPassthrough, EnableWindowsKey and KeyboardLayoutStr. It then reacts to checkbox toggles in an UpdateOverrideEnabled override. That override calls the base first and then switches on eventArgs1.Override.Id, so each checkbox enables only its own editor and unknown ids are ignored. Other pages spell the same pair differently, and the names probably come from whoever wrote each page. The base page is being settled on AddOverride for registration and OnOverrideChanged for the change hook, so this page has to follow. If it doesn't, the override either stops compiling or silently stops being called.

This is a pure rename. The ids, labels, property names and the false flag stay the same, and so does the switch body. The comment tying the ids to the switch cases has to name OnOverrideChanged now. Other pages get the same treatment, and some still need a look. A test should confirm that toggling each of the three overrides on a bulk-edit page still enables exactly its own editor.